The FleetView app tests drive the real app's pages and view models but run on xUnit's worker threads rather than on a main UI thread. Because of that, page loads and dialogs do not behave as they do on a device, and resetting the app between tests cannot wait for work that is still running. The start-up tests, like the rest of the suite, should run on a main thread with an awaited, clean reset so their results reflect real app behaviour.

In the start-up tests, each test calls AppHost.Reset() synchronously and then initialises the type registry, and the first two set the application mode before going on. Two of these tests are plain void methods. The suite is now moving onto a main-thread runner: the classes get OnMainThread next to their collection, and Reset becomes awaitable. Reset probably has to let pending dispatcher work and page loads finish before the next start. Calling it without awaiting would drop that work on the floor and leave the previous app's state leaking into the next test, so every caller has to await it.

In this class that means marking the class with OnMainThread, awaiting Reset in all three tests, and turning StartClearsOldLogsAndFavouritesAndTurnsTrackingOn and TrackingModesStartAndStopTheAnalyticsSdk into async Task methods. SessionFavouritesAndSettingsSurviveARestart is already async. I would not fire and forget Reset or block on it with .Result, because blocking the main thread would deadlock against the very dispatcher Reset waits on. The rest of each test can stay as it is. The assertions on cleared logs and favourites, the tracking default and the analytics start and stop calls should still hold once Reset finishes before initialisation. The other test classes need the same attribute and the same awaited Reset.